The guild war ranking countdown shows the wrong remaining time whenever the player logs in some time after launching the app, for example after a re-login. The countdown should be measured from login, not from app start, so it matches the real close time.

Right now m_tRankTime is computed as Guild.m_Guild.tWarRankTime minus User.m_tLoginServerTime minus the whole of Time.realtimeSinceStartup. The comment already admits this assumes login happened near app start. Any gap between startup and login gets subtracted as if it were time spent after login, so the countdown runs short by that gap. It can even hit zero early, and at zero or below the label is not updated and keeps its last text.

The fix is to measure elapsed time from a client-side login stamp. I add User.m_tLoginClientTime back, so the result is close time minus login server time minus (realtimeSinceStartup minus the login client stamp). I still need to confirm that User.m_tLoginClientTime exists and is recorded as realtimeSinceStartup (in seconds) at every login and re-login. If it is never set it defaults to zero and we get the old behaviour. A test should fake a login at some nonzero startup time and check that the countdown equals close time minus server login time when no time has passed since.